The count of "ships on the way" is wrong because the event model changed. Arriving reinforcements are now scheduled as fleet-adding events, either at a location or near one, not as a single ship-arrival event. The tally has to include both kinds while they are still pending, so players see correct incoming fleet numbers. The file also has to build again against the reworked IdLibrary helpers, which are now used through a static import.

Right now the loop over curSc.EventListValue skips every item unless its EType is EventItem.EventType.SHIPARRIVE and it isn't ECompleted. Then it walks Eflist to count the ships. The event enum has been reworked. Probably the type is now EventItem.EVENTTYPE, and arrivals are split into ADDFLEETS and ADDFLEETSNEARBY, so the old check no longer matches anything useful. I'll change the filter so it passes either of the two new types and still skips completed events. The parentheses need care so that ECompleted still rules out both kinds. Other enum members, if any exist, should probably stay excluded, but I want to check that nothing else in the new enum also brings in fleets.

IdLibrary is pulled in with a plain using directive now and will be switched to using static. So the doubly qualified IdLibrary.IdLibrary.WithinLoggerLevel becomes IdLibrary.WithinLoggerLevel, and the early return of "" for disabled log levels stays the same. A test should check a pending ADDFLEETS event, a pending ADDFLEETSNEARBY event, a completed one of each, and an unrelated event, and confirm that only the two pending fleets are counted.